The coordination list on the STARS display is still written against the old shared rendering and STARS model APIs: brightness helpers called as extension methods, the old list-title and coordination-status enum member names, the TDM font, and the old way of resolving an anchored location. Those names have moved or been renamed, so the list needs bringing in line with the current APIs. It should behave exactly as before: same title rules, MORE line, RECALL text, status colours and blink dimming. It should also render in the same font the other STARS lists now use, so it lines up with them.

Today `SystemListCoordination` builds its colours in `SetColors` by calling `ApplyColorBrightness` as an extension on `StarsDisplay.ColorListText` and `StarsDisplay.ColorCaution`. In the blink-off phase it dims those results again to 25. When no title is shown it decides whether to show the configured title from `StarsListDisplayCondition.Always` or `WhenNotEmpty` plus `HasVisibleItems()`. It prints "RECALL" in place of the message for `StarsCoordinationStatus.Recall` and maps that status to the unack colour. It measures and renders the block with `FontType.Tdm` and places it through `Config.Location.GetRenderLocation(textSize, mDisplayContext)`.

The need comes from the surrounding libraries rather than from a bug in this list. Brightness is now applied through the static `RenderUtils.ApplyColorBrightness(color, brightness)`. The list-title conditions are now `AlwaysDisplay` and `DisplayIfEntries`. The recall status is `Recalled`. Anchored placement goes through `AnchoredDisplayElementHelper.GetRenderLocation(location, size, context)`. Text that used the TDM font (and the TPA font for tracks) now uses `FontType.Stars`. The base `SystemList`, the tracks element and the new SSA element already use these forms, so this list is the odd one out.

I could add thin extension wrappers or enum aliases so the old call sites keep compiling. That would leave two spellings of the same thing and hide which API is current. Since the base class and sibling elements call the static helpers directly, I switch this file the same way. Every change here is a mechanical rename with the same arguments in the same order: the colour moves from receiver to first parameter, and `Config.Location` moves into the helper call.

Behaviour has to carry over exactly, so I watch a few spots. The title condition relies on `&&` binding tighter than `||`, and I keep the expression shape unchanged so "always" still wins regardless of items. The blink-off colours stay a second application of brightness 25 on top of the already-brightened colours. The `MORE` line still requires both more visible items than `NumberOfEntries` and `ShowMore`. The status switch keeps its `_ => mColorListMsgUnsent` fallback, and `Recalled` goes to both the text ternary and the colour switch so the two stay in agreement. Measuring and rendering must use the same font, and both move to `FontType.Stars`. That keeps the anchored location, which is computed from the measured size, consistent with what is drawn. If the Stars font's metrics differ from TDM, the list's size and position may shift slightly, which is the intended alignment with the other lists.

Other code probably still refers to the old names, so it still needs a look. That includes wherever coordination statuses are set or parsed (anything producing `Recall`), wherever list configurations are loaded with `Always`/`WhenNotEmpty`, and any remaining `FontType.Tdm` users. Stored preference or configuration data that serialises enum names could also be affected by the renames, and is worth checking.

A test should pin down the status-to-colour mapping for each `StarsCoordinationStatus`, including `Recalled` and `Amended`. It should check that a recalled item prints "RECALL" and that acknowledged or amended items get the leading "+". It should cover title visibility under `AlwaysDisplay` and `DisplayIfEntries` with and without visible items, and the presence of the MORE line only when both of its conditions hold. Finally, it should confirm that blink-off colours equal the base colours dimmed by 25.